The frmAssign dialog does not compile against the PrideTor support code. Its imports point at the wrong namespace root, and its Formular and FlexGrids properties do not satisfy the interfaces the form claims to implement. The form needs to build again so it can be sized and localized like the other dialogs.

frmAssign imports PrideTor.ControlsTT and PrideTor.Language as top-level namespaces. PrideTor is a class rather than a namespace, and these names probably need the root CategoryManager namespace to resolve. Formular is declared as implementing only IFormSize.Formular. FlexGrids has no Implements clause at all. The interfaces now declare a Formular property on IControlResource and both Formular and FlexGrids on IFormSize. VB requires each interface member to be bound explicitly, so the form fails to compile until those bindings exist.

I could add separate properties for each interface. Instead I'll let one Formular implement both IFormSize.Formular and IControlResource.Formular, since both just return Me. That matches how FolderPickerDialog, frmAutoCatRules and CategoryPickerDialog are being handled. FlexGrids keeps returning Nothing, so no grids are registered for resizing. I should still check that whatever consumes IFormSize tolerates Nothing there. The test that matters is that the project builds and that frmAssign can be cast to both interfaces, with Formular returning the form itself.